On Mono, the main window's ribbon-state polling threads keep running after Application.Exit or Restart, because no FormClosed event fires there. The threads should stop whenever the window shuts down, on every runtime, so the process can exit cleanly and no stray work is left behind.

Right now UpdaterMdi.StopThread() is called at the top of MDIForm1_FormClosed. On .NET that works. Under Mono, though, Application.Exit and Application.Restart don't raise FormClosed, so the polling threads never get told to stop. The closing path earlier in the class is different: it loops until every tab has closed and only then saves the install path with SaveSetting. Execution reaches that point only when shutdown really goes ahead, and it is probably also reached on Mono's exit route.

So I'll move the StopThread call there, just after the tab-closing loop and before SaveSetting, and take it out of FormClosed. A cancelled shutdown then leaves the threads running, which is what we want. I need to check that StopThread tolerates being called more than once. A test should cover both runtimes' exit paths and a cancelled close.